The book collection does not know which copy IDs and barcodes are already in use. Adding a copy to a book never tells the collection, so the lookups go stale. ChangeBarcode does nothing, and CopyCount always returns -1. New copy IDs and barcodes need to be unique across all books, and the copy total needs to be correct.

Today clsBook raises RemovedCopy when a copy leaves it, and clsBooks handles that by clearing the barcode. When AddCopy puts a copy into Copies, though, nothing tells clsBooks about it. So the CopyIDs and Barcodes lookups only ever shrink, and copies a book already held when it was added are never indexed. I'll add an AddedCopy event raised right after Copies.Add, handle it in clsBooks, and in AddBook walk the book's existing copies through the same handler. Scanning every book on each check would also work, but it costs too much on every lookup. Keeping sets in step with the data is cheaper and fits the RemovedCopy handling that is already there.

The edge cases are these. A blank barcode is never indexed. A barcode already indexed stays with its first holder. Re-adding an existing copy ID must not throw, so I check Contains before adding. RemoveBookByID has to unindex the book's copies before it drops the book. ChangeBarcode returns False when the new barcode is already in use, which includes the unchanged case. GenerateCopyID redraws until it gets an ID that is not in use. CopyCount should start at 0 and sum over colObjects, deleted books included.

Tests should pin down these cases:
- a book with existing copies has them indexed when it is added
- a later AddCopy updates the lookups
- removing a book frees its barcodes
- ChangeBarcode rejects a duplicate
- CopyCount matches the real total